The hexagonal-map test crams statistics, minimap and quality checks into one case, so a failure does not say which feature broke. Its name also hides the quality check. Narrow it so it only proves that dropping to low quality changes the hexagonal terrain's materials while its meshes stay the same.

Right now StatisticsMinimapAndQualityWorkOnHexagonalMaps does three things. It runs the renderer for 0.6 seconds of frames. It asserts that Statistics has 32 entries and that theme 0 sits at 100%, and it checks that GenerateMinimap returns a texture with positive width and height. Only then does it record the HexagonalTerrainGenerator triangles, set CartographyConstants.quality to Low and run until ForceUpdate. The statistics and minimap checks probably have their own coverage, so here they only add ways to fail that have nothing to do with quality. I will drop them and rename the test LowQualitySwapsTheHexagonalMaterialsAndKeepsTheMeshes, so the name states the claim that its later assertions are meant to check.

The risky part is the warm-up. Once RunFrames goes, run.Triangles is called straight after the Run is built. I still need to confirm that Triangles, or the Run constructor, makes sure the generator has produced its mesh before the first read. If it does not, the "high" snapshot could be empty, and the comparison after the switch would pass without proving anything. The test should state two things: the triangles before and after the quality drop are equal, and the materials differ.

In the grid tests I am cutting hexagonal cases that only repeat the square ones. I am also setting LightmapGround.materials to null where a blend has no cells, so that test still covers the "no material needed" case.